When a queued beneficiary has no matching user account, it is still saved along with the others. Only beneficiaries that resolve to an existing account, and so get a BeneficiaryUserId, should be stored. Otherwise records with no linked user are persisted.

In the loop over the message's beneficiaries, an entry whose lookup returns no user is meant to be dropped. The current code calls ToList() and then Remove on the result, but that removes from a throwaway copy. The message keeps the unmatched beneficiary, and it is still passed to CreateOrUpdateAsync. The existing comment admits as much. I will reassign beneficiaryQueueMessage.Beneficiaries to a filtered list that leaves out beneficiaryToAdd. That way the later save only sees matched entries.

The test assigns an array to this property, so I need to check that the property's type also accepts a List. I also need to confirm that the loop enumerates a collection that reassignment doesn't disturb. The != comparison is probably reference equality, which fits because the item comes from the same collection. The test adds a second beneficiary with no account, cy@mail.example. It should check that exactly one stored record remains, linked to the matched user.